Our end-to-end tests exercise logging in and entering the game hall, but nothing covers password-protected rooms or the rule that a match only begins once every player in the room is ready. Both are player-facing paths. A regression would let someone into a locked room with the wrong password, or start a Mr. Jack game while one player is still getting set up. We want a test with two real clients that checks both things. A wrong password must be refused with an error and must leave the player in the hall. The right password must let them in. The game must start only after both players have pressed ready.

The existing tests in this class already drive a second client through PlayerProcess. They also have helpers, CreateRoom, EnterHall, GameCell and the RoomList path, for building a room and reaching the hall. So I can script the whole flow from the test. Bob logs in and creates a Mr. Jack room named "密室" with password "123". Alice logs in, waits for the fight list, enters the hall and waits until the room appears in the list. I also wait until Time.time passes 2.5, and again before the second attempt. My guess is the enter-room click is throttled, so a click too early or too soon after the last one is probably dropped silently. That part still needs a look, but waiting is cheaper than flaky failures.

For the wrong password I go through the UI the way a player does: click the room item, type "321" into the AskInputPwd field, and call HallDlg.OnClick_EnterPwdRoom. I check for two things. The message box must contain "密码错误". Me.curRoomData.roomid must also stay at or below zero. The message alone would not show the client actually stayed out. Then I repeat with "123" and wait until Bob's name shows up under PlayerInfoRoot, which proves both players share the room.

For readiness, Alice readies alone. After a short wait the scene must still be "Hall", the server's single room must have Status 0, and the room view must show an ImageReady marker, so her ready state is known to the server but not enough to start. Then Bob readies through his own process, and the test waits for the scene to become "MrJack". Checking both the server status and the client scene pins the rule down on both sides.